When a held bill is recalled into the POS cart, every line comes back as a base unit. Lines that were sold by the carton lose their large-unit status, conversion and unit name. Stock deduction is then wrong on checkout, and the cart shows the wrong unit. Recalled bills should restore carton lines as cartons.

When a held invoice is loaded, the cart is cleared and each InvoiceDetail becomes a CartItem with the product ID, name, UnitTestPrice, quantity and purchase price. IsLargeUnit, ConversionFactor and UnitName are never set, so they keep their defaults. The saved detail has no unit field, so the unit is lost on hold. A carton line therefore comes back as one piece at a carton price, and stock conversion is skipped. Quotation loading already tells a carton line by its price. I'll do the same, and not change what the invoice stores.

A line counts as large-unit if the product HasLargeUnit and its unit price equals either LargeUnitSalePrice or DeterminePrice(product, true, tier). The tier comes from the bill's customer, found via CustomerId, with "Retail" as the fallback. That covers bills priced at a wholesale tier. ConversionFactor falls back to 1 and the unit names fall back to "كرتونة"/"قطعة". One edge case: if the carton price equals the base price, a base line would be read as a carton. Tests should recall a held bill with mixed carton and piece lines, including one for a tiered customer, and check the unit flag, conversion and name on each line.